Across the codebase, calls are cluttered with explicit casts that add nothing. Examples are (CPPoint2D) before points passed to CPAzimuth, an (int) wrapped around TGXAttribute.ReadTypeElement, and (byte)0 in Font constructors. These make the code harder to read and hide what is actually computed. The code should read cleanly and behave exactly as it does now.

In the lot-division command, the type check casts the result of TGXAttribute.ReadTypeElement to int before comparing it with 0. CalculateInteractiveDivisionLine casts both the selected point and the cursor point to CPPoint2D before building a CPAzimuth. Other files do the same thing when they call CPAzimuth and CalculateCentralAngle, and the Font constructors pass (byte)0. I am dropping these casts. My assumption is that overload resolution and the existing implicit conversions already yield the same call, probably a CPAzimuth overload or an implicit CPPoint3D-to-CPPoint2D conversion that uses only X and Y. I still need to check that, because an overload taking CPPoint3D could include Z in the azimuth.

There is one case where the change is not purely cosmetic. In the reports, curve.StartPoint as CPPoint2D yields null, so reading Y throws, whenever StartPoint is not a CPPoint2D. Reading Y directly no longer fails that way. A test should pin that azimuths from 3D points still ignore elevation, and that the point-type comparison still accepts only type 0.